Slicers have no settings dialog yet. Users cannot rename a slicer, change its caption, show or hide its header, or set the item order and cross-filtering of its cache, either on one slicer or several at once. Such changes should also undo cleanly.

Today `Slicer` is a standalone class. It keeps its own `Name`, plus a `Parent` typed as `Drawing.GraphicFrame`, and `Root` is derived from that parent. It has no notion of whether its header (caption and clear-filter button) is shown. The dialog needs a uniform view of a slicer: name, caption, header flag and cache. A separate command will apply these settings across a selection and save every old value for undo. The cache also gains sort and cross-filter settings.

I'll make `Slicer` derive from `Drawing.GraphicObject`, calling `base(null)` because there is no owner at construction. It will also implement a small slicer interface. It then probably inherits `Name` and `Parent` from the drawing model, rather than duplicating them and diverging from other shapes. So its own copies go, while `Root => Parent?.Root` stays. `DisplayHeader` defaults to true.

Callers that assign `Parent` as a `GraphicFrame` still need a look. So does whether the base `Name` behaves like the old auto-property.

Tests should pin down:
- The header is shown by default.
- `Root` still resolves through the frame.
- A rename applies only when a single slicer is selected.
- Undo restores name, caption, header, sort and cross filtering.